The relief valve initialization in the solver refers to the valve type through an unqualified ReliefValveType name, and that name does not resolve. The module has to compile, and the check that sets the outlet stagnation pressure for type 2 valves needs to keep working.

In SolveMod, when relief valves are initialized, the code compares .ValveType with ReliefValveType.rvValveType2. The stagnation pressure is set only for a type-2 valve that is closed or has SpecialConditionSolver = 2, and in that case only the stagnation pressure is set. The enum that holds rvValveType2 (value 2, described as "at exit") is nested inside CJctReliefValve. From inside the module, the bare name ReliefValveType therefore does not bind, and the type-2 test fails to compile.

The fix is to qualify the reference as CJctReliefValve.ReliefValveType.rvValveType2. An Imports line would also work, but qualifying this one use changes less. It also makes clear which class owns the enum, and it avoids clashing with other enums of similar names. ReliefValveState.rvValveStateClosed in the same condition is a separate case: I will check whether it resolves as written before deciding whether it also needs qualifying. The condition's logic stays as it is. A test should show that the module compiles and that a closed type-2 valve still gets its outlet stagnation pressure initialized.